When the server's title data sends more boss HP or boss gold multipliers than the EnemyConfig asset holds, loading the config throws an IndexOutOfRangeException. Longer server arrays should extend the asset's multipliers instead of crashing, so later configs still apply and the game finishes loading.

Right now EnemyConfig copies the server's bossHPMul and bossGoldMul values into BossHPMultiplier and BossGoldMultiplier in place, index by index. The comment already admits it: a longer server array runs past the end of the asset array and throws. A shorter one overwrites the leading entries and leaves the tail as it was. The exception probably stops whatever applies the configs after EnemyConfig, such as ShopConfig, and it may also stop the game from loading. I still need to check that in the caller.

The fix is to grow each array, before the loop, to the larger of its current length and the server count. Array.Resize keeps the existing values, and the max means a shorter server array never shrinks the asset, so the tail is still kept. Replacing the array outright with the server's values would drop that tail, which changes the behaviour. I'll update the comment to say longer arrays now grow. A test should send two boss multipliers against an asset with only one entry. It should assert both full arrays, check that a later ShopConfig value is applied, and check that HasGameLoaded is true.